Recorders and players are attached to replay objects in different places, in different ways. Tests even have to add recorders by hand. Recording and playback should decide the same way, in one place, which recorder or player an object gets. Then only objects that have what a recorder records get it, and playback mirrors that.

Today CreatePlayer asks ReplayCompatibility.GetPlayerForRecorder for a player type and adds it itself with container.InstantiateComponent on ReplayGo. On the recording side, AddObject only starts whatever IReplayRecorder components are already on the object. Tests add recorders explicitly through ReplayBaseRecorder.AddRecorder. So the rule "add only where the thing to record exists" is not applied automatically, and the player path has its own separate instantiation. I am moving both into ReplayResolver. RecordService calls RecordResolve on each identity's object, which needs an injected DiContainer. CreatePlayer delegates to PlayerResolve after the same null check, so a recorder with no player still yields null.

I keep the GetPlayerForRecorder null check in CreatePlayer. The resolver probably repeats it, but the early return keeps the documented contract clear. The tests should check at index 0 that a cyclist gets the animation and particle recorders and a car gets neither. A truck should get its wheel, optional-object and lights recorders without anyone adding them by hand. Replay should still play back what was recorded.